The test helper that wraps a browser window can only be used when it opens the window itself through ComStarter.ShowBrowserStrWithHandle. New host-level tests need to wrap an EldaBexForm that a starter has already opened, together with that starter. They also need cleanup to be harmless if the form has already been closed, so a failing or self-closing test does not break teardown.

Right now Browser's Starter field is initialized inline with a new ComStarter. The only constructor calls ShowBrowserStrWithHandle, finds the form with Ui.OpenForm, and optionally waits for a page to load. Dispose waits for loading to finish, closes the form and disposes the starter. So I can't hand it a starter a test has already driven and a form that starter opened. Also, if the form is already disposed, Dispose touches Chromium on a dead form.

I'll drop the field initializer and create the starter in the existing constructor, which keeps that constructor's behavior the same. I'll add a second constructor that takes a form and a starter and just stores them. It has a leading unused string parameter, probably so its signature stands apart from the XML constructor, whose second parameter has a default. In Dispose I'll return early when Form.IsDisposed. Be aware that this also skips Starter.Dispose in that case. Tests should show that the wrapped form is the one the starter opened, and that disposing after the window has already closed does not throw.